Opening the series column selection dialog on a parsed GEO family file overwrites the first sample's header array, so its ID_REF entry is lost for later use. The dialog must leave the parsed headers intact, and a column both samples share, such as VALUE, should still come checked under each.

In the series selection dialog's setup, commonList is assigned samples[0].Headers directly, and its first slot is then set to null to drop the ID column. That array belongs to the parser, so the first GEOSample silently loses ID_REF. I will work on a clone of the headers instead of changing how the parser hands them out, because only the dialog knows it wants a scratch copy. A sample with fewer headers than the first should also clear the later positions from commonList, since a column it lacks is not common. On the reading side, truthtable[i.Text] is cast to ArrayList while getHeaders hands back string[] per sample. I will probably have to wrap the string[] in a new ArrayList, and I still need to confirm what type truthtable actually stores.

The test parses GSE9001_family.soft and calls setParsed. It then checks that getHeaders()["GSM9002"] is exactly {"VALUE"}, and that p.Samples[0].Headers is still {"ID_REF", "VALUE"} afterwards.